The test ReadConfigurationFillsSettingsLevelsAndUsers builds its config folder from the shared AppState.DataFieldReader. That reader now answers as a non-activated instance, so the path comes back bare. The fixture files then land beside the temp folder instead of inside it. The test should write its files into the temp folder on its own.

Today the test gets its folder from AppState.DataFieldReader.ProperPath(msTemp) and then appends file names like "Visual.xml.org" and "Config.ini". ProperPath is changing to look at the instance's own IsActivated rather than AppConfig.IsActivated. When the instance is not activated, it returns the path unchanged. The shared DataFieldReader is probably such an instance: the General tests now treat it as a refused reader that answers NOTACTIVATED. So msTemp comes back with no trailing separator, and the fixture files get written next to the folder, not inside it. Even when activated, ProperPath ends a path with a backslash, which is the wrong separator off Windows.

Going through another library instance would tie this test to that library's activation, which is not what it is testing. So I build the path directly as msTemp plus Path.DirectorySeparatorChar. This assumes msTemp has no trailing separator of its own, which I should still check. The test should then show that ReadConfiguration finds the files it wrote and fills the settings, levels and users.